Farm growth levels are written as bare numbers. The starting level is a literal 1 and the finished level a literal 4, even though named farm-level constants exist. Make every level come from those constants, so that changing the number of growth stages cannot leave the progress calculation and the completion step out of step.

The growth tick works out how far a recipe has progressed. It takes recipe.Master.need_time, subtracts the time remaining until CompleteDate, and sets nextLv to 1 plus the floor of elapsed over durationPerLv. The completion path then sets farmLv to a literal 4, and a comment notes that 4 matches FarmCompleteLv. Both numbers repeat values the class already holds as FarmFirstLv and FarmCompleteLv. That is the risk: if the stage count or starting stage changes, these literals stay behind. Instantiate3DModel would then ask for a model level that does not exist, or the last growing stage would not lead cleanly into the finished one.

I'll swap the literal 1 for FarmFirstLv and the literal 4 for FarmCompleteLv. The comment that restates the number goes away, since the constant now carries that meaning. The "only rises" guard on nextLv > farmLv stays as it is. The UI height fix does the same thing with a hardcoded 1136 that should have been TargetScreenWidth. I probably should also check how durationPerLv is computed, in case it still divides by a literal stage count.

A test should pin down that halfway through a recipe the level equals FarmFirstLv plus the floored step count. It should also check that completion loads the model at FarmCompleteLv.